In the VIP lottery view, the free-draw labels show the configured daily free count in both places, e.g. "3/3", even after draws have been used. They should show the free draws left today out of the configured daily total, so players can see what remains.

Right now the refresh method sets `count` from `lotteryCfg.freeCount`. The free branch then formats both `FreeCount` and `Desc` with `count` and `lotteryCfg.freeCount`, so both placeholders get the configured number. The branch is entered only when `LotteryModel.Inst.specialFreeCount > 0`, so the model already holds the remaining value. The existing comment even admits the label repeats the configured count.

The smallest fix is to read `count` from `LotteryModel.Inst.specialFreeCount` and keep the second argument as the configured total. I considered editing each `Lang.get` call instead, but `count` is set in one place, which keeps both labels consistent. I'll rewrite the comment to match. I should check whether `count` is used anywhere else in this method before the change. When no free draws remain, the branch is skipped and the price text stays, so that path doesn't change. A test should use remaining 1 of a configured 3 and check that both strings receive "1" and "3".